The seafarer main-menu test only signs in and then prints the page stack twice, with a three-second sleep in between. It asserts nothing, so a broken main menu would still pass. I want it to check what the seafarer actually sees: their name, their ID, and the set of feature tiles. It should also open one of those tiles. Separately, "send feedback" from the side bar has no coverage. It should open a new conversation to support, with the support recipients loaded and the subject prefilled, so regressions in that flow get caught.

At the moment OpenSeafarerMainMenu calls SignInToMainMenu and then writes the names of app.ShownPages to the console. It sleeps for 3000 ms and writes them again. It looks like leftover debugging. I'll replace it with real assertions on MainMenuViewModel: DisplayName is "Maria Santos" and DisplayID is "Seafarer ID 100234". I'll find the MenuGrid in the current page through StartedApp.VisualElements and compare the Page values of its tiles against the five expected pages. Both sides get sorted first, because tile order isn't what I'm testing. After that I tap "DocumentList" with the existing TapTile and wait for that page, which replaces the fixed sleep with a condition.

For feedback I need a way to drive the side bar. It sits in the first tab of the MainMenu, in a Xamarin.Forms ListView whose ItemsSource holds ItemList entries. I'll add an internal static TapSideBar that finds the entry by Title and executes its ItemCommand. Making it internal lets the profile tests reuse it for "CHANGE PROFILE PICTURE". The new test taps "SEND FEEDBACK" and waits for the AddConversation page. It then waits until conversation.Recipients has at least one entry, since the support recipients probably load asynchronously. Last, it asserts the subject is "User Feedback".

That flow depends on ConversationTypeModel.SelectedRecipients. It is currently null by default, so the feedback path may dereference it before anything is assigned. I'll initialise it to an empty list. The wait uses the null-conditional `?.Count > 0` so an unset collection reads as "not yet" rather than throwing.